Loading saved query parameters should accept only the program's own types and plain framework types, whichever database tier the session uses. Today the Semi Quant DB tier reads any serialized object, and generic framework types such as an equality comparer over StringBuilder get through on both tiers. Foreign data should fail consistently with "Failed reading Query Parameters".

The Quant DB tier already sets a nested QueryParamsBinder on its BinaryFormatter. The other tier's setup-parameter reader, probably the Semi Quant one, builds its formatter without a binder, so it deserializes whatever the stream holds. The binder also has a gap. Its core-type rule lets through any mscorlib name that starts with "System.Collections." and does not contain "Delegate". A closed generic such as System.Collections.Generic.EqualityComparer`1[[...]] matches that prefix, and its type argument is never checked. I'm rejecting any type name that contains a backtick. That is simpler and more predictable than parsing the generic arguments and binding each one. I also have to confirm that no legitimate parameter type depends on a generic collection.

Rather than copy the binder, I'll make it internal and reuse it from the second reader, so both tiers share one rule. The test should cover both data types, "Quant DB" and "Semi Quant DB", each with a StringBuilder and the generic comparer. It should check the wrapping message and that the inner exception is a SerializationException, which is probably what the binder raises. Each case serializes into its own MemoryStream instead of the query file.